The GTFS-to-network import code no longer builds against the updated contract library: `Route` is now ambiguous, and some log and enum names have changed. A stop time that references an unknown stop should also be reported as a "stop not found" problem, not as a generic warning.

Right now, when a stop time references a stop id that is not in `StopIds`, the reader creates a `StopImportException` with `LogType.Warning`. It adds that exception to `ImportExceptions` and calls `AddMissingStop`, which probably keeps later stop times for the same id from being reported again. The updated contract namespace appears to bring in its own `Route`, which clashes with `GTFS.Entities.Route`. It also appears to retire the generic log types in favour of specific categories, as the sibling readers' move to `ServiceException` and `BackwardTimingException` suggests. I want to pin `Route` to the GTFS entity with a using alias rather than fully qualifying every use, which keeps the rest of the file unchanged. I also want to switch this case to `LogType.StopNotFoundException`.

The same alias and renames (`VehicleType.None`, `DistanceUnit.KiloMeter`, `Calendar`) need applying across the other GTFS helpers. The null-id fallback `?? ""` stays as it is. A test should feed a stop time with an unknown stop id and check that exactly one exception is recorded for it, with `LogType.StopNotFoundException`.